In the SourceCodeTab config-line parsing, the code declares `arr` as null and then assigns it separately, and it calls `.ToString()` on values that are already strings. This is noise. It should be cleaned up so the parsing reads plainly, with behaviour left exactly as it is.

The loop reads each line, splits it on '=', and switches on the lowercased first part. It sets `useGlobalStyles`, `mode` or `resourcePrefix` from `arr[1]`. Right now `arr` is declared null and assigned on the next line, and `arr[1].ToString()` converts a string to a string. I'll declare and initialize `arr` in one statement and drop the redundant `ToString()` calls. The same pattern in the sibling handler gets the same treatment, and there `exc.Message.ToString()` becomes `exc.Message`.

I'm deliberately not touching the quirks the comments describe. A matched key with no '=' still throws on `arr[1]`. A value is still cut at the first '=' only when a second '=' follows. The error text is still appended with status 200. Fixing any of these would change behaviour and belongs to a separate change. A test should confirm that for these keys the parsed `mode`, `resourcePrefix` and `useGlobalStyles` come out the same as before.